When the hero blinks to a valid spot, they do not land exactly where the player aimed. They end up up to about a third of a unit short, pulled back toward where they started. A blink should put the hero on the targeted position. The ability tests should check that exact landing instead of accepting an approximate one.

The blink search in Abilities steps currPos back along dir by dir.normalized/3 each loop iteration until canBlink is set. TutorialAbilities does the same with newPos and destSet. The step back runs unconditionally, even on the iteration that just found a valid destination. The hero therefore lands one step short of the spot that passed the check. That explains why the first test could only assert a distance under 0.34 from (3, 2.5). The fix is to skip the step once canBlink or destSet is true, so the accepted position is the one used. I prefer this to adding the step back afterwards, because the stored position then always matches what was validated. The corridor handling after the loop stays as it is.

The tests need updating to match. The blink test should assert the exact Vector2 (3, 2.5). The later blink near -15, 2.5 now lands further along, so its x and y ranges move to tighter bands. The room at (-21, 0) must still end up ACTIVE. I still need to check whether other tests depend on the old short landing.